Acquiring several lock names at once is supposed to be all-or-nothing, but a failure partway through also drops locks the caller already held from earlier calls. If one name in a set cannot be taken, whether it fails or throws, only the names taken in that same call should be let go. Existing locks must stay held and listed, so callers don't silently lose protection.

Right now, when the multi-name AcquireLock fails on one name, it calls ReleaseLock(LockNames). LockNames holds every lock the semaphore owns, not just the ones this call took, so an unrelated, earlier lock gets released as a side effect. The fix I want is to keep a local list of the names this call acquired. I add each name only after its single-name AcquireLock succeeds, and on failure I release acquired.ToArray() instead of LockNames. I prefer this to snapshotting LockNames before the loop and diffing afterwards, because a local list is simpler and can't confuse a name that was held beforehand with one taken here.

The throwing case matters too. A name that is a folder can't be opened as a lock file, and the call throws. The names already taken in that call should still be released, and earlier locks should not. I still need to check how the exception path unwinds and make sure it also releases only the local list. The test should hold "till" first, then check that it stays in LockNames and on disk after both the blocked-path failure and the folder throw, that "first" and "wine" are left behind in neither place, and that a later successful set adds to "till" rather than replacing it.